In the receive-file routine, the counter used to make a colliding incoming file name unique is called `prefix`, but the number is appended after the base name, before the extension. The misleading name makes the deduplication logic harder to read and maintain. Renaming should leave naming behaviour exactly as it is.

When a received file would overwrite an existing one, the loop splits `fileName` at the last dot into `tmpFileName` and `extention`. It then keeps trying `tmpFileName(n)extention` with an increasing counter until `new FileInfo(targetPath + fileName).Exists` is false. The counter sits between the base name and the extension, so it is a suffix, yet the variable is named `prefix`. Someone reading it quickly could assume the number goes in front of the name. I'm renaming it to `suffix` and leaving everything else untouched.

It is a local variable used only in its declaration and the loop body, so nothing else in the file needs to change. I'm not touching the `extention` spelling or the loop logic here, since that would widen a pure rename. Behaviour is unchanged. A test, if one exists, should still show that a clash on "a.txt" yields "a(1).txt", and that a name with no dot gets "(1)" at the very end.